When an upload fails, the file ends up queued for retry twice: once by the upload step itself and again by the caller that walks the file list. Retries then resend duplicates and inflate the retry backlog. Each failed file should be queued exactly once. Also, disposing the transfer client should suppress finalization of the client itself, and the outcome logging should use the current log kind names.

Right now, when `UploadFile` fails it calls `AddToRetryLaterFolder`. The loop that reports "FAILED sending" then also calls `FolderManager.CopyToRetryLater(filePath, false)`. Its comment justifies this as covering a path that could not be resolved. That case cannot reach this point, though, because `IsInvalidFile` has already resolved the path. So `SendFile` always gets as far as `UploadFile`, which has queued the file before we return. The second copy is pure duplication. I'll drop it rather than add a "was it already queued" check, and reword the comment so it says why one copy is enough. The warnings and `invalidFileFound` stay as they are, so remaining files are still handled for later retransmission.

Two smaller fixes go with this. `Dispose()` passes `_currentUploadsFileLock` to `GC.SuppressFinalize`. That does nothing useful for this object, so the call should pass `this`. The success/failure choice for `WriteToLog` should use the `FolderManager.LogType` values `UPLOADED` and `FAILED`. The enum probably needs to match, and other callers of the old names still need a look.

A test should check that a failed send leaves exactly one retry entry per file. It should also check that the outcome line lands in the uploaded log or the failed log, as appropriate.